Several validators in the Shortcut model code declare a local result variable only to assign it and immediately return it. This adds noise and draws static-analysis warnings. Those functions should return the computed value directly, with exactly the same validation behaviour.

In the float validator's DoValidate, a Result local is declared at the top of the method. It is assigned once, from CheckMinMax(value, x), and returned on the next line. Every other path already returns Result.InvalidResult directly from inside the try or catch. GetInvalidBooleanResult in the boolean validator has the same pattern: an invalidResult local that is built and then returned. These temporaries carry no meaning. I want to return the expressions directly and drop the declarations.

This is purely a readability cleanup. The parsing, the exception handling that maps to InvalidFloatValue, and the min/max check all stay untouched. The same failure keys and message keys are passed. Other validators in this namespace probably follow the same pattern and should get the same treatment, but each one needs a look. Existing validator tests should keep passing as they are. Worth pinning down: a valid in-range float, an out-of-range float, an unparseable string, and an invalid boolean each still produce the same Result as before.